The rarity enum is used under several unrelated naming schemes across the codebase. This file's switches speak of RARE, SUPER_RARE, EPIC, UNIQUE, REGEND and BRAHMAN. The character table uses STAR through RED_DIA, and its comment has to explain the mapping. The loaders fall back to RARE_COMMON or NULL. Anyone reading or writing rarity code has to translate between these schemes, and a mistake quietly picks the wrong tier. Rarity should instead be referred to everywhere by one numbered, tier-ordered naming, with a single "no rarity" value. Every tier must keep exactly the atlas sprite, band and gacha jingle it gets today.

This file holds extension methods on RARE that map a tier to UI assets. One returns the draft list base sprite, one the rarity number sprite, one the "Reality" sprite, and one the rarity band. A last method picks a gacha jingle by comparing the value against two thresholds. Every case currently names a tier with one of the flavour words, RARE, SUPER_RARE, EPIC, UNIQUE, REGEND or BRAHMAN. The assets they return are already numbered 1 to 6, so the case labels are the odd ones out. Other code calls the same tiers STAR, BRONZE, SILVER, GOLD, PLATINUM and RED_DIA, and the loaders use RARE_COMMON and NULL. The cause of the confusion is just that: several vocabularies for one ordered scale.

I am moving every reference to RARE_1 through RARE_6, plus NONE for the empty value. The numbering already matches the asset names, so each case label will read the same as the constant it returns. Renaming everything to one of the existing word schemes would also remove the aliasing. But any word scheme would still need a mapping comment like the one in the character table, and the numbers do not.

The mapping has to stay position for position. The first tier gets draft_list_base_1, rarity_number_1, Reality_1 and rarity_Band_1, and so on up to the sixth. The sixth tier still has no band case, so it still falls through to the default and gets an empty string. That matches what the comment above that switch describes, and I am not changing it. The defaults stay the same: draft_list_base_1 for the draft base, and an empty string for the number, Reality and band methods.

The jingle method is the delicate part because it relies on ordering, not identity. A value at or below RARE_2 plays GACHA_RARE_2_LESS, a value at or above RARE_5 plays GACHA_RARE_5_OVER, and everything between falls to the remaining branch. That is only correct if the renamed enum keeps the tiers in ascending order, with the same underlying values as before. I need to confirm this in the enum definition. I also need to check where NONE sits relative to RARE_1, because NONE compares at or below RARE_2 and would take the low jingle if it were ever passed in. The comments above this method and the band switch still use the old words, so they are best read as naming the tiers.

Beyond this file, every other use of the old names has to move at once, or the project will not compile. That covers the character table's Rare1List to Rare6List, the town character loader's fallback, and the evolution material loader's three fallbacks and the field comment. Because the values are parsed by name with ToEnumOrDefault, I also need to check whether any data files store rarity as names rather than numbers. If they do, those names need updating too, or every row will silently take the fallback.

A test should go through each of the six tiers and pin the exact asset constant from each mapping method. It should confirm that the sixth tier gets an empty band, and that a value outside the tiers gets the documented defaults. It should also pin the jingle choice at the boundaries: RARE_2 low, RARE_3 and RARE_4 in the middle, RARE_5 and RARE_6 high.